The meter forms in the battery plugin assign background images using a redundant cast, such as `(Image)new Bitmap(...)`. A `Bitmap` is already an `Image`, so the cast only adds noise, and the spacing around it is inconsistent between lines. This is part of a wider readability cleanup across the plugin sources, which also gives vague local names clear ones. The goal is code that reads cleanly and consistently. Nothing should change at runtime: the same resources (plainbg, scaling, Black and Green) must still end up as the same controls' backgrounds.

In this file the constructor sets the form's background from the plainbg resource and gives `panel_min` and `panel_max` the scaling resource. The loop that builds the per-level inner panels paints each one with the Black resource. The level-update routine then walks from the last level to the new one and recolours each named control, green when the level rises and black when it falls. Every one of these assignments wraps `new Bitmap(...)` in an `(Image)` cast. `BackgroundImage` is typed as `Image`, and `Bitmap` derives from it, so the conversion is implicit and the cast does nothing.

I am dropping the cast and keeping the `new Bitmap(resource)` construction exactly as it is. Simplifying further, for example by assigning the resource object directly, would change which instance each control holds. That could also change how many bitmaps are created per level change, and a pure cleanup should not touch that. So every control still gets its own fresh copy, as it does now. Ownership and disposal of those bitmaps stay as they are, and I am not reconsidering them here. The control names are unchanged, including the "minpower"/"maxpower" prefixes that `level_DragEnter` depends on, as are the loop bounds in the update routine.

The sibling files get the same kind of tidy-up. Opaque locals get names that say what they hold: `bDummy` becomes `bUnset`, `iYear` and `valueforrecs` become `iRandVal`, `i_iSaved` becomes `iError`, `lblTest03` becomes `lblLevel`, `dblChar` becomes `iValue`, and `outpath` becomes `cfgtext`. Of `dothis` and `dothese`, one is dropped and the other becomes `barcolours`. No test needs new behaviour pinned down. A build plus a quick visual check that the meters render and recolour on level changes as before is enough. If there is a check of the generated config text, it should produce identical output.